Velocity and position code across the steering scripts is cluttered with explicit casts and component casts that add nothing, which makes simple arithmetic hard to read and review. The code should read plainly while every enemy keeps moving and spawning exactly as it does now.

In dotenimy, each spawned steeringvehicle gets a starting velocity of 3 times a random pick from Rand on the x and z axes, with y fixed at 0. Each product is wrapped in a (float) cast before it goes to the Vector3 constructor. The comment describes Rand as {1, -1}, so it is probably an int array. If so, 3 times an element is an int, and C# converts int to float implicitly. The cast therefore changes nothing. I am removing it so the same expression reads cleanly, to match the same cleanup in vehicle, steeringvehicle and the MonoBehaviour scripts.

The one real risk is the element type of Rand. If it were double, dropping the cast would stop the code compiling rather than change behaviour. I still need to check its declaration. A test should check that every spawned vehicle starts with each horizontal velocity component at exactly +3 or -3 and y at 0, just as before.